The build fails because bare `Enum.Parse` and `typeof(Enum)` no longer resolve to System.Enum now that the project also has an `Enum` namespace. The text parser and the XML handler need to compile again, and enum fields must still be parsed exactly as before.

TeldatiaTextParser and the generic Handler<T> both fill a field from a string. If the field type's BaseType is Enum, they call Enum.Parse, which takes a name or a number. Otherwise they use Convert.ChangeType. Another file now has `using Enum;`, so there is probably a namespace called Enum, likely holding game enums. A namespace declared at global scope wins over a type brought in through `using System`. The bare `Enum` in these expressions then names the namespace and the code stops compiling. The same break shows up in ReadTask, GamePacket, PacketSendTool and the other display classes.

I could add a `using` alias or rename the namespace. An alias is one more name per file for a reader to learn, and renaming the namespace means touching every file that imports it. Writing `System.Enum` in full, in both the typeof check and the Parse call, fixes the problem where it happens and keeps the logic the same. A test should check that an enum field still parses from both its name and its number, and that int, string and bool fields still go through Convert.ChangeType.